FinishRankCheck in GoalSector counts finish position in a terse local variable, `fR`, that is declared on one line and initialised on the next. The name hides its meaning. It should read clearly as the finishing rank. Behaviour must stay exactly the same.

Today FinishRankCheck declares an int `fR` and then sets it to zero on the next line. It reads the player's Laps from the CarController on CarObj's root. For each entry in AIcars it fetches the AICar's Laps and increments `fR` whenever that count is greater than or equal to the player's. At the end it writes the total to GameController.finishRank. The only problem is readability. The name `fR` is cryptic, and the split declaration adds noise. I want to rename it `finishRank`, which matches the field it feeds, and initialise it where it is declared.

This is a pure rename. The `>=` comparison, the loop over AIcars.Length and the component lookups all stay untouched. Because the variable is local to the method, nothing outside needs updating. Shadowing is not a concern: the field is reached through GetComponent<GameController>(), not as a member of GoalSector. A test would only need to confirm that finishRank still counts AI cars with lap counts at or above the player's.